When a statistics run is cancelled partway through, building the result's per-document info fails or lists empty entries for documents that were never processed. The statistics result should list only the documents that actually completed, so a cancelled run still gives a usable partial result.

Right now the Document Infos section sizes ret.DocumentInfos to docCountInfos.Length and loops over every slot, reading each CountInfo ci and building a StatisticsResult.DocumentInfo from it. After a cancel, the trailing slots of docCountInfos stay null, so touching ci's members probably throws a NullReferenceException. Even if it didn't, the result would carry entries for documents that never ran. I'm assuming docCountInfos is filled in order, so every unfilled slot sits after the last finished one.

My plan is to count the leading non-null entries with TakeWhile and use that count both to size the array and as the loop bound. I'm not filtering with Where because that could pull later entries out of place and misalign index i with other per-document data. If that in-order assumption is wrong, I should check the filling code. Tests should cover three cases: a run cancelled mid-way gives exactly the completed documents, a full run is unchanged, and a cancel before any document finishes gives an empty array.